The cached list of installed packages only looks in the global and OS-wide search locations. Packages installed in any other search location are missing from it, so lookups against that list miss them. The scan should cover every search location the package locator knows about.

The installed-package query starts one background scan with Task.Run. It asks the shared IPackageLocator for packages under PackageSearchLocation.Global | PackageSearchLocation.OS, stores the result as an array, and keeps the task in _installedPackagesTask so later calls reuse it. The flag combination is the whole problem: any location outside those two never gets scanned. I could OR in the extra locations one by one, but that list would go stale whenever a new location is added. Asking for PackageSearchLocation.All states the intent directly, and the global and system-wide locations are still part of it. The caching and the array stay as they are, so callers see no change in shape.

There are two edge cases. A package might be found in more than one location, and I need to check whether the locator removes duplicates or whether callers can cope with seeing it twice. The scan might also take longer, but it already runs off-thread. A test should confirm that a package installed only in a location other than global or OS now appears in the list, and that global and OS packages still appear.